The example host has gaps. `run` needs a measurement name even though the NR mode has a default measurement, and `settings` can't import a generation configuration or reset a setting. Action-button settings are written like any other, so the user never sees what they changed. Printed results omit read-only settings and don't show which results are primary or which traces are shown by default. A failed signal load gives no driver reason, and monitor mode attaches with the wrong result type. I want `--import` and `--reset TAG` on both commands, and output that shows what the instrument actually did.

Today the session's constructor throws "cannot read signal file" without saying why, even though the instrument keeps a `LastErrorDescription`. Monitor mode wraps the result as `ResultType.Named`, but the usage text promises "that result as the active and current one", so it should be `ResultType.Active`. `Apply` parses TAG@N inline. `ConfigureAll` writes every non-read-only attribute in one loop. `Prepare` configures, imports and auto-levels. `RunAndPrint` is a thin wrapper around configure, run and print, and `Print` lists results and traces only.

For the default measurement, the mode can enable its default with `EnableDefaultMeasurement`, but the host has no link back to an `IMeasurement`. I plan to query every measurement's `MeasurementEnabledAttribute` afterwards and take the first one reading true. That is the only reliable way I have to learn which measurement the driver chose. `First` throws if none reads true, which I'd rather surface than hide. The run command in the other file then calls this when no name is given.

I need TAG@N lookup in two places: `Apply` and the new reset. So I'll move that parsing into one `Find` helper, with the same error text. Reset gets the selector from `GetSelectorString` using the attribute's selector dictionary, calls `ResetAttribute`, and re-queries the attribute so the panel shows the driver's default. A test should check that after `ModAcc_EVMUnit=dB` plus `--reset ModAcc_EVMUnit`, the attribute is no longer written on the instrument and EVM prints in %.

Action buttons are `ActionAttribute`s whose value means "press". If they're written in arbitrary order with everything else, later writes may undo them, and their effect is invisible. So `ConfigureAll` will write plain settings first, then the pressed actions last. Around the actions it will query every setting with a nonzero `Identifier`, compare the text before and after, and print "action:" lines for anything that changed. That extra read only happens when at least one action is pressed, so ordinary runs don't pay for it. The output writer is optional because tests call this with null.

After an import, visibility between SubblockFrequency and Repeated_CenterFrequency probably depends on whether the file wrote the legacy frequency. `Prepare` will therefore query `LegacyFrequencyAuthored` after the import step. It queries even when nothing was imported, which is harmless. A test should import a file that sets that flag and checks two things: `settings` shows SubblockFrequency hidden and Repeated_CenterFrequency at 3.5 GHz, and a CHP run reports a subblock frequency of 3.6 GHz.

`Print` will also query the read-only settings from the mode, the mode collections and the measurement's own attributes, and print the visible ones on a "read-only settings:" line. A `Mark` helper appends " *" when a result is in `PrimaryResultsAttributes`, or a trace is in `DefaultVisibleTraces`, treating null lists as unmarked. `RunAndPrint` goes away, since the static `Host.Run(session, args, output)` now does enable, apply, prepare, run and print in one place. Existing tests in other files that called it have to switch to `Host.Run` with the measurement name as the first argument. The old test that checked `EnableDefaultMeasurement` directly becomes an end-to-end "run with no name" test: its output should start with "Modulation Accuracy on result" and contain the EVM value.